Every test file in the engine's test project carries its own copy of the same set-up: find the repository root, reset the engine, point the data and save folders somewhere, start the game data and a character manager, and set private fields by reflection. The copies have drifted apart: one root search also demands a Resources folder, another does not, and the reflection setters differ. The character tests should use one shared set-up instead of private helpers, so a fix to start-up is made once and the test files stop disagreeing.

Today CharacterTests has its own RepoRoot, Fresh and ActiveMaid. RepoRoot walks up from AppContext.BaseDirectory until it finds a folder holding both GameData and Resources. Fresh resets the engine and points Application.dataPath at that root. It then makes a temporary save folder under a "CharacterTests-" name, runs GameUty.Init, and builds an inactive __GameMain__ with a ThumCamera child. That child carries a Camera and a ThumShot. Fresh puts the GameMain into m_objInstance and the camera into m_camThumCamera by reflection, starts a CharacterMgr and unparents CharacterAll. ActiveMaid adds a stock maid, makes it active in a slot, shows it, and steps the engine up to 600 times while it is busy.

Nearly the same code sits in StartTests and EditSceneTests, with small differences. The EditSceneTests root search only looks for GameData and does not trim a trailing separator. The StartTests Set only finds non-public fields declared on the object's own type. None of this is wrong for one file alone, but each file now has its own idea of where the data is and how a private field gets set. The drift is the problem I want to end.

I am moving all of it into one static class, TestScene, that every test file calls. Fresh resets the engine, makes a temporary save folder, sets persistentDataPath and returns the path. Starting the game data and the character manager becomes a separate step, StartCharacterMgr, because StartTests and EditSceneTests need a fresh engine but build their GameMain differently. ActiveMaid moves over unchanged. A shared FindField walks base types and matches public as well as non-public instance fields. Set goes through FindField, so one setter works for every caller, including fields declared on a base class. For dataPath I want no search of my own at all. As far as I know, the engine's default already takes the first folder upwards that has GameData. That should be confirmed before relying on it, and if it holds, the Resources check goes away.

In this file each test then starts with TestScene.Fresh() followed by TestScene.StartCharacterMgr(). Calls to ActiveMaid, including the second maid in slot 1, become TestScene.ActiveMaid. ItemIn stays local because only these tests use it. The System.Reflection using goes away here, since nothing in this file uses reflection any more. The other files change alongside. StartTests uses TestScene.Fresh and builds the first scene through Program's builders, and EditSceneTests calls TestScene.Fresh and TestScene.Set.

There are edge cases. The shared helper keeps one piece of global state, GameMain's static m_objInstance, and EngineHost is global too. Tests from different classes must therefore never run at once. Before, every class lived in its own collection and they may have run in parallel. So I turn test parallelization off for the assembly, in the same file as the shared class. The save folder prefix becomes a general "Tests-" name, since it is no longer owned by one class. If the engine's default data folder differs from the old RepoRoot, for example when a GameData folder without Resources sits higher up, the tests would load the wrong data. That is worth checking.

No new behaviour needs pinning, because the existing tests are the check. A stock maid should still end not busy, with bones and default items. The save, preset and first-run tests should still find their files in the fresh save folder and the three default maids and presets. Start and edit-scene tests should pass run together in one process, which shows the global state no longer leaks between them.